Several endpoints in this inverter controller misbehave. When a query throws, two of the handlers leave the database connection open, and one of them returns leftover partial output stuck in front of the error text. Another query path keeps its connection and adapter open longer than it needs to. The current/percentage readout shows a meaningless number when the previous current reading is zero. The top-ten fault-type list is chosen by first appearance rather than by how often each fault occurs. Alarm filtering breaks on empty type codes. These should be fixed so connections are released, errors come back clean, and the statistics are meaningful.

Two of the catch blocks only capture ex.Message and write it into the StringBuilder. Neither closes conn, so any exception after the connection opens leaks it. The second one also uses a plain Append, so whatever the try block had already built stays in front of the message. I'll close the connection in both catch blocks and clear the builder before appending. A finally block or a using would be cleaner, but I'm keeping to the existing shape. In the handler that fills a DataSet by deviceName, the connection and adapter aren't needed once Fill returns, so I'll close and dispose them right after.

In the current-change output, data is computed relative to preAmps. When preAmps is 0 the ratio is probably infinity or NaN, which prints as junk. I'll emit "-" in that case and leave curAmps as it is.

For the fault summary, Distinct keeps first-occurrence order, so Take(10) drops frequent faults that happen to appear late. Grouping by value and ordering by descending count makes the top ten the ten most frequent types. Ties probably keep encounter order, which is acceptable. The alarm check uses Substring(0, 1), which throws on an empty string; StartsWith("A") avoids that. One difference: empty codes now count as non-alarm rows and get processed.

Tests should check four things:
- a forced exception returns only the message, with no prefix;
- preAmps of zero yields "curAmps;-";
- with more than ten fault types, the ten most frequent are the ones kept;
- a row with an empty type column doesn't throw.